When the ObmeRix package loads after Visual Studio's shell is already up, its IDE event handling never gets set up. Opening a solution can also fail if the dynamic error list window has never been opened. The package should behave the same whether it loads at startup or later, and opening solutions should not break.

During initialization the package hooks the BeforeQueryStatus handlers for the context menu commands. It probably relies on OnShellPropertyChange to see VSSPROPID_Zombie go false before it advises its IDE events. If the package is sited after the shell has left the zombie state, that change never arrives, so the events are never advised. Rather than splitting the advise logic out or adding a second path, I read VSSPROPID_Zombie from shellService at the end of initialization. If the read succeeds and the value is false, I call OnShellPropertyChange with the zombie property and false myself, so both paths run the same code. I guard against a null shellService and a failed GetProperty. I still need to check that the handler cannot advise twice if a real zombie change also arrives.

Separately, OnAfterOpenSolution dereferences DynamicErrorListControl.Instance without a check. That instance exists only once its window has been opened, so a null check is needed before clearing CurrentLogFile. Tests should cover late loading and opening a solution without the list window.